Some response messages read their `result` code as a single byte, but the server sends it wider. pNetMsgPVEStartGameRespone sends a 16-bit result, and pNetMsgSnipeStartGameRespone and several others send a 32-bit one. As a result, every later field is read from the wrong offset, so values such as pve_id come out as garbage. These responses should decode correctly. Each message file should also say briefly how its bodies are laid out.

Right now pNetMsgPVEStartGameRespone and pNetMsgSnipeStartGameRespone take `result` with `data[n++]`, which advances only one byte. The PvE response then reads pve_id four bytes from that point. If the server writes result as a short, pve_id is read one byte too early and is corrupted. The snipe response has no further fields, so its result is simply truncated to the low byte. The fix is to widen each field to match what the server sends: short with `BitConverter.ToInt16` and n += 2 for PvE, int with `ToInt32` and n += 4 for snipe. That keeps the existing little-endian BitConverter style. I could instead skip padding bytes after a byte read, but that would hide the real width and clip codes above 255.

The same byte-width mistake shows up in the account-bind, vitality, instance and qualifying responses, so those need the same widening. Any callers that compare `result` against byte values or store it in a byte probably need a look now that the type changes. I'm also adding a short header comment to each message file describing the body layout. Tests should feed a known buffer with a non-zero result and check both that the result is correct and that the field after it (pve_id, for example) decodes at the right offset.